The XML converters reach their CSR tables and fields through nested explicit casts, such as casting FLObj[0] to RecordFLObj and then IdVidObj to IntField. These casts make short assignments hard to read and easy to break when types shift. The converters should set the same values through the typed members directly, with no change in behaviour.

In this converter, the applicant's FL object and contact records are reset and then seeded. Clear is called, then AppendTyped, and then IdVidObj is set to 303 and Num to -1 on record 0. To reach those fields the code first casts the indexer result to RecordFLObj or RecordContactObj, and then casts IdVidObj to IntField. The following lines already use ul.FLObj[0].FL and ul.ContactObj[0].Contact without any cast. That suggests the indexers already return the typed record, so the casts are probably redundant.

I am dropping the casts and writing ul.FLObj[0].IdVidObj.Value and ul.FLObj[0].Num.Value, and doing the same for ContactObj. I am not adding local variables. The values 303 and -1, and the Clear-then-AppendTyped order, stay exactly as they are. The sibling converters in the same project get the same treatment. It still needs a check that IdVidObj is declared as an int-typed field, so that .Value compiles and is still an int. A test should confirm that after conversion, record 0 in both tables has IdVidObj 303 and Num -1.